The add-in's code produces compiler documentation warnings, and some of it is misleading. The XML doc comments on OnConnection, OnDisconnection, Exec and QueryStatus name parameters that the methods do not have, so the generated docs and IntelliSense tooltips are wrong. In the command-bar setup, a variable called "View" actually refers to the Tools menu. There is also some redundant code around the toggle-key binding and the keypress command registration. Please make the comments and names match what the code really does, with no change in runtime behaviour.

The four IDTExtensibility2 and IDTCommandTarget methods still carry the template's doc comments. Those comments name parameters such as application, connectMode, addInInst, disconnectMode, commandName, executeOption, varIn, varOut, neededText, status and commandText. The actual signatures use different names. Exec is declared with CmdName, ExecuteOption, VariantIn, VariantOut and handled. QueryStatus is declared with CmdName, NeededText, StatusOption and CommandText. Because of the mismatch, the C# compiler probably warns about param tags that match no parameter and about parameters with no tag. The documentation also points at names a reader cannot find in the method.

The fix is to rename the param tags so they match the signatures. For OnConnection that means Application, ConnectMode and AddInInst, with custom left unchanged. For OnDisconnection, disconnectMode becomes removeMode. I have to check that removeMode really is the parameter name in the OnDisconnection declaration before relying on it, because that signature is further down. For Exec and QueryStatus, I copy the names straight from the declarations beside the comments, keeping handled as it is. I also update the prose inside the CommandText description so it refers to NeededText and not neededText. The other option would be to rename the method parameters to the camelCase the comments use. I prefer not to: these are interface implementations, the bodies already use the current names, and renaming them would touch far more code than aligning the comments.

In the command-bar setup, sMenuBarViewCmd holds "Tools", and oMenuBarViewCommandBar1 is the popup found for that string. The comment right below already explains that the ViEmu menu goes one slot to the right of the Tools menu. The names suggest the View menu, which will confuse anyone working on menu placement. I rename them to sMenuBarToolsCmd and oToolsCommandBar. Their values and the index arithmetic stay the same: the position is still the Tools control's Index plus one.

The toggle binding first builds an array named contextUIGUIDs and then assigns it to Bindings. That name is wrong, because the array holds a binding string and not GUIDs, and the temporary adds nothing. I assign the array literal with "Global::Ctrl+Alt+Shift+V" directly to m_qToggleViEmuCmd.Bindings, inside the same try and catch.

In the keypress registration loop, "Keypress" + keyCmd.Name is built twice, once for the command name and once for the button text passed to AddNamedCommand. A local sKeypressName is meant to hold exactly that value. I pass it in both places so the name is built once and the two arguments cannot drift apart. Before doing this I need to confirm that sKeypressName is declared in scope ahead of this call and is set to "Keypress" plus keyCmd.Name. If it holds anything else, the registered command names would change, and so would the hub's prefix matching.

None of this should change behaviour, so verification is about confirming that nothing moved. A build with XML documentation output turned on should no longer warn about these four methods. The ViEmu menu should still appear just after Tools. Ctrl+Alt+Shift+V should still toggle emulation from any window. The keypress commands should be registered under the same "Keypress"-prefixed names as before, so existing key bindings and the hub's lookup by name keep working.